The Epson panel's scan screen loses the scan after it starts on the device. The panel script sends a keep-alive that the server never answers, and a separated scan has no way to tell the server it is finished. As a result, the scan back end cannot know how many parts to wait for before it delivers them. We want both to work. The server should answer the keep-alive, and it should accept the end of a separated scan. The device's file should then reach the flow's destination folder, as it does for other devices.

Today the Mfp ScanController on an Epson panel serves the flow list and FlowDetail. FlowDetail starts the scan on the device, and the device then writes its file to the server's FTP folder under the header name it was given. The panel script also expects to call a keep-alive and, for separated scans, an end action, and neither exists. The script cannot confirm the server is up. Nothing records how many parts a separated scan has, so the back end has no count to wait for.

I am adding Tick, which returns a bare 200 status result. For End(code, pages) I write the part count to a ".end" file in a per-code folder under the temp "zenmebex" directory. I pass the code through Path.GetFileName so that only its last path part names the folder. I then queue a ScanRequest on ScanPool for that file, based in App_Data/Scan2ZenmeBex, so the existing back end picks it up like any arriving file. I do not want a second delivery path. An empty code skips all of this, and every call redirects to Index so the panel returns to its screen.

The test runs against the FakeEpson. It makes a flow with PDF output into a fresh folder and opens FlowDetail. It checks that Tick answers 200. It then takes the file_header_name from the single request the device received, writes a PDF under that name with "_0001.pdf" into an FTP directory, and runs the back end on it. The target folder should then hold just "output.pdf". Last, End with a fresh code and 2 should redirect and leave "2" in that code's ".end" file. The class summary needs a word about the scan's end as well.